The test harness has no end-to-end check that the sample logs in, loads every scene and places a bet without scripts logging errors along the way. Errors from Unity's log go unnoticed, and the harness can hand over the Login scene before the socket link is actually up. This makes tests flaky and hides failures. Tests should be able to assert that a run logged no errors and should start only once the connection is live.

Today the World constructor starts the GameServer, loads scene 0 and waits only until the active scene is named "Login". Nothing records errors scripts log through Unity, so a run can pass while scripts fail quietly. I'll subscribe to Application.logMessageReceived in the constructor and unsubscribe in Dispose, before PlayerLoop.Reset and Server.Dispose. Messages of LogType.Error go into a public list that a test can assert is empty. Filtering on Error alone keeps warnings out. Whether thrown exceptions also reach this handler as Error, given the doc comment says "threw", still needs a check.

The startup wait is the other half. SEND_HEART_BEAT currently calls CONNECT when _socketState is Closed, and that reconnect is going away, so the world can no longer rely on a heartbeat to bring the link up. The constructor has to wait until SocketHandler.Inst._socketState is Running as well as for the Login scene. A new test should log in, visit every scene including the tables and HorseRacing, place a bet, check the balance, and confirm that Errors stays empty.